Removing an expired tile from the lobby misbehaves. When the last tile expires, removal can fail with an out-of-range error. Otherwise the lobby may re-sort and re-center on the wrong tile. After a removal, the lobby should center on the tile that took the removed one's place, or on the one before it if the removed tile was last.

Right now the loop over lobbyDepthManager.lobbyElements only guards the RemoveAt and DestroyImmediate with the name match. The SortAlphabetically call and the UICenterOnChild.CenterOn call sit outside that check. So they run on every pass, including passes that match nothing. The lobby then ends up centered on whatever element the loop visits last, not on the neighbour of the removed tile. Worse, once the matching element at index i is removed, reading lobbyElements[i] right after goes past the end when i was the last index.

I'm moving the sort and the centering inside the match block, so they run only when a tile actually goes. I'm also clamping the index with Mathf.Min(i, Count - 1). After RemoveAt, index i already holds the next tile, which is what I want to center on. The clamp only matters when the removed tile was last, and then it falls back to the one before it. A test should remove a middle tile and check that the one that followed it becomes centeredObject. It should then remove the last tile, check that the previous one is centered, and check the resulting count.